The 001 tool keeps its data in .pi8 files and never opens the database. ConfigDataSet, though, only gets usable tables from ConnectDB, so 001 has no DataSet at all. It needs the full set of configuration tables, empty and with their columns and keys, without a database. That set must include ExtSysInfo, RMFuncKey and RMPattern, which exist only in the .pi8 files. Callers need to reach these three through the same kind of typed table properties as the others.

Today ConnectDB fills each name in m_strTableName through an adapter. Then, inside the same method, it assigns every table property (AF, SystemInfo, TimeEvent, Transfer and the rest) from DataSet.Tables[name]. So the properties are only set when the database was filled, and they stay null otherwise. A second way to build the set, one that loads the schema from the embedded ConfigDataSet.xsd, could not reuse those assignments. I could copy them into that path, but two lists would drift. Instead I move them into a private SetTables method, which ConnectDB calls after its fill loop, and I make the class partial. That lets a separate factory file read the schema into DataSet and then call SetTables.

I also add properties for ExtSysInfo, RMFuncKey and RMPattern with private setters, matching the others. The database has none of these tables. After ConnectDB those properties are therefore null, because Tables[name] returns null for a missing name. I keep that documented rather than raising an error. A test should build the set from the schema and check that every property, including the three new ones, is non-null with the expected primary keys. It should also check that ConnectDB still sets the database-backed tables.